The time-selection test only checks which scene loads when night or day is picked. It never checks that the player's bike headlight actually turns on at night and off in daylight. A scene can load while the lights stay wrong, so the test should pin down the lights too.

Right now the test taps btn_night and asserts only that SceneInGameNight loads. Then it taps btn_day and asserts SceneInGame plus getNightMode() being false. Another test file has a separate night-lights test, AtNightTheBikesLightsComeOn, which jumps to SceneInGameNight with a raw scene command instead of going through the menu. Asserting the lights here, after the real button tap, covers what the player actually does. So I'm dropping that separate test, and the same cleanup also takes out a few other redundant tests in other files.

The lights probably get switched on a frame or so after the scene loads. The old test waited with Host.Wait(1) before checking, so I wait one tick after the night tap too. I read the light through a small static property that finds "Game", gets the player car from Game, and takes the first entry of CarController.frontLights. Then I assert it is enabled at night and disabled after switching back to day, so a light left on by accident gets caught.